In the code that registers new media files, the local variable holding the value written to the `chapter_id` column is called `mId`. That name reads like a media element id, which is confusing because the same INSERT statements also write the media id (`newFileName`) and a media type (`mType`). The variable should have a name that says it holds the chapter id, so the column mapping can be checked at a glance. The rename must cover both places that build these INSERT statements. What gets written to the database must not change.

Two methods here build a value from `folderSelected` and pass it into the `media_elements` INSERT. The first, near the `getNextSort()` call, builds one query. The second switches on `FileExtension.ToLower()` and builds a similar query in several branches. Both compute the value the same way: if `folderSelected` already contains "folder" it is used as is, otherwise "folder" is prepended. The result goes into the `chapter_id` column. Next to it, `newFileName` fills both `id` and `barcode`, and `mType` fills `media_type_id`.

The trouble is only the name. Because of the "m" prefix it sits next to `mType`, so `mId` reads as a media id. Anyone comparing the column list against the concatenated values has to work out that it is really the chapter. The comment in the second method already says this value is the chapter_id with its "folder" prefix, so the name should say the same thing.

I'll rename it to `chapterId` in both methods, at the declaration and at every place it is concatenated into a query. In the switch that means each branch that builds an INSERT. I'm not pulling the prefix logic into a shared helper right now. That would be a sensible follow-up since the expression is duplicated, but it is a separate change from a rename, and keeping this one purely mechanical makes it easy to review. Each declaration is local to its method, so the rename cannot clash with a field. I should still search the file for any other `mId` that is not part of these two methods, so that no stray reference is left to break the build.

The generated SQL stays byte-for-byte the same, so existing behaviour tests should pass untouched. If I add a test, it should check both cases. A `folderSelected` without "folder" should produce a `chapter_id` of "folder" plus that value. One that already contains "folder" should pass through unchanged. It should also confirm that the `id`, `barcode` and `media_type_id` values land in their columns as before.